In the Android helper code, GetUnityPlayerClass and GetCurrentActivity store their result in a local variable only to return it on the next line. The extra step adds noise and nothing else. These two methods should return their value directly, and what they return should stay exactly the same.

Right now GetUnityPlayerClass calls NewAndroidJavaClass with "com.unity3d.player.UnityPlayer", puts the result in classUnityPlayer, and then returns that local. GetCurrentActivity does the same thing. It reads the static "currentActivity" field through GetStatic<AndroidJavaObject>, puts it in a local named activity, and returns it. Neither local is used for anything else, so each one is just an extra line. I'll return the call expressions directly. This is purely a cleanup and changes no behaviour.

In GetCurrentActivity I'm keeping the classUnityPlayer local that holds GetUnityPlayerClass(). Chaining the two calls would be a bigger restructuring than this cleanup needs, and the named local makes it clear what the receiver is. Since each method still makes the same calls in the same order, nothing else has to change. A test, if one exists, only needs to confirm that both methods still return the UnityPlayer class and the current activity on a device.